The tank monitor creates and drops tables for each tank: one for its density history and one for its data history. Code that manages those tables has no way to get their SQL scripts from GlobalBase. We want these per-tank table scripts available there as format strings that take a table name, so tank setup and removal can build the right tables.

GlobalBase already hands out stored scripts. The per-tank table scripts for density history (add) and data history (add and drop) are missing. Those tables are named per tank, so the scripts can't be fixed SQL. They are templates that the caller fills with String.Format(script, tableName). The obvious fit is to keep them as resources and add three small accessors that return the named strings: tm_Tank_DensityHistory_AddTable_2018_1, db_2018_1_TM_Tank_Data_History_AddTable and db_2018_1_TM_Tank_Data_History_DropTable. I'll group them in their own region and add a comment explaining the format-string contract.

ResourceManager.GetString returns Nothing when the key doesn't exist. So I still need to check that the resource file really holds these three entries under exactly these names. I also need to check that each script uses only {0}, and escapes any literal braces, so String.Format doesn't throw. A test should confirm that each accessor returns non-empty text, and that formatting it with a sample table name puts that name into the SQL.